Test classes that change the plug-in's process-wide duct and fitting defaults each restore them on their own, and each does it differently. Every host session in the test suite should start from the defaults the plug-in loads with, so no test depends on another test's leftovers.

Today DrawingTests implements IDisposable. It calls Dispose from its constructor and again after each test, applying a hard-coded DuctDefaultValues (315, 400, 200, 1000, "Supply", 1, Rectangular, Symmetric) and setting BranchType to Tee. SettingsTests captures DuctDefaults.Current when its class loads and restores that value, then applies a literal FittingSettings. The two copies can drift from the plug-in's real initial values. Any other test class that runs commands gets no reset, because a new drawing without stored settings keeps the last defaults.

Every test goes through HostSession.Run. So I will capture the duct and fitting defaults once, in static fields of HostSession, and re-apply them, along with BranchType = Tee, at the start of each Run. Then both per-class Dispose hooks can go. One edge case is how early the statics are read: if a test changes the defaults before the first Run, the snapshot is already wrong. That probably holds up, but the initialization order still needs a look. A useful test would change a default in one session and check that the next session draws with the initial size.